The ATV320 example harness is missing three things. First, `fry-read` always reads whatever is already in the simulated drive. There is no way to seed the factory-reset-protection value and watch the read path report it. Second, `mode` runs the standard/expert change once and applies every word as a dialog answer. That means it cannot switch several times in one run, so round trips are not exercised. Third, `operate` quietly accepts a setting or monitoring code that is already on the panel. I want these to work: `fry-read` takes an optional value, `mode` takes a sequence of modes, and duplicates are rejected with a clear error.

The harness hooks `host.Functions.DialogShown`. Each time a dialog appears, it takes every word after the job name that has a key in `Choices` and clicks the matching control. It reads those words straight from `words.Skip(1)`. So every dialog in the run gets the same full set of answers. For `mode standard expert`, both radio buttons would get set on the same dialog, and `ChangeModeTypeService` runs only once. Any other text after `mode` is ignored. I need one answer per run, so the handler can't keep reading the raw argument list.

My plan is a static `answers` list that the handler reads from. Main fills it with `words.Skip(1)`, which keeps the current behaviour for every job except `mode`. In `mode`, I first make sure at least one argument exists with the existing `Argument(words, 1)` helper. Then I reject any word that isn't "standard" or "expert" before anything runs. Then I loop over the words. For each one, I replace `answers` with a single-item list, print the mode before, run the service, and print the mode, tabs and function states after. I also considered pulling answers off a queue inside the handler. But if a mode change opens more than one dialog, or none, the queue would drift out of step with the runs. Resetting the list before each run keeps each dialog tied to its run. The field needs to be static because `Main` is static and the lambda reads it. Checking every word up front means a typo fails before any state has changed, instead of halfway through a sequence.

For `fry-read`, if a value is given, I write it into `host.SimulatedDrive.Objects[readMask._PWDSParameterAddress]` before calling `ReadFRYValueStatus` and `ReadFRYValueOnline`. That field name is odd but it is the address the mask exposes. `ushort.Parse` throws on anything that isn't a number or is out of range. That is acceptable for a harness, but it surfaces as a format or overflow exception, not as the usage error. I still need to check whether the simulated drive's object store accepts a ushort at that key.

For `operate`, I add a check after the supported-parameter test. It joins the current setting and monitoring parameters and looks for a `Code` equal to either requested code. If it finds one, it throws "<code> is already on the panel". The two lists probably have different element types, so I use `Concat<ATV320OperateCommon.ParamControlInfo>` to reach the shared base. I should confirm that `GetCurrentMonitoringParameters` really returns a type derived from it. The check runs before `AddSettingParameters`, so a duplicate leaves the panel unchanged.

The usage text changes to match: `fry-read [value]` and `mode standard|expert ...`. The other jobs keep working as before, because `answers` starts out equal to what the handler used to read.

Tests should pin down these cases. `fry-read 5` should print value 5. `mode expert standard` should print two before/after pairs, with the flag flipping each time. `mode` with no argument should fail, and `mode foo` should fail before any run. `operate` with a code already on the panel should throw the "already on the panel" message, and the panel should be unchanged. Jobs such as `panel drive` and `save 1` should still answer their dialogs as they do now.